Comments across the code base point to other projects by bare three-digit numbers such as "027", "007" and "053". A reader cannot tell which project these mean. Each such reference should name the project itself, so the comments stay understandable and can be looked up.

This test writes a row into dbo.CrawledDocument the way the FAST pipeline's writer would. That writer is IDataAccessService.SaveCrawledDocumentMetadata, and the comment says it is not in the build. The comment credits it to "027", a number that means nothing unless you already know the old numbering. The same habit shows up elsewhere: "(007)" on the DrawingML aliases, "(053)" for the service application, "(091)" for the preview generator, "(063)" for the upgrade scripts. So this is a sweep across many files, not a one-off fix. For this test, 027 is the FAST proxy service, RallaRen.FastProxyService.

I could drop the reference altogether. But it tells the reader where the real writer of the row lives, which is why the test imitates it, so I want to keep it. Using the project name rather than a description matches how the other files read: the project name replaces the number and the rest of the sentence stays as it is. This is a comment change only, so no behaviour changes and no test needs to change. The thing to check is that no bare project number is left behind in any file.